The GUI test classes each carry their own copy of the same small helpers. ManageDataTests has a private reflection-based way to fire a form's menu-click handler and its own write-file-then-load routine. ReportTests has a private Excel cell reader. RepositoryTests and ReportTests repeat the write-and-load steps inline. GuiStartTests has its own temp-folder and repository setup. These copies drift apart, and every new GUI test is tempted to add another one. I want each helper defined once and shared across the test project, with the tests behaving exactly as they do now.

Today ManageDataTests does two things privately. Its Invoke looks up a non-public instance method by name through reflection and calls it with the form as sender and EventArgs.Empty. Its Load writes the records to in.smf in a temp directory, builds a FileLoadDetail tagged "TEST", runs Loader.LoadFromStream with a fresh FileLoadStatus, and asserts the load's Message is null. RepositoryTests and ReportTests repeat those same write-then-LoadFromStream steps inline, and some of them pass null for the status. GuiStartTests already has an Invoke of its own; it is called with a handler name alone and also with an explicit sender and args. ManageDataTests' own Invoke and Load are why this file needs System.Reflection and FileLoad in the first place.

The cause is plain duplication. Each test class grew its own helpers, and any fix to one copy does not reach the others. I want one home for each kind of helper. Loading belongs in RepoData, which already owns TempDir, Concat, Records and NewRepository. A static Load(repo, file, records) writes the bytes, runs the loader with a new FileLoadStatus and returns the load's message instead of asserting. Returning the message lets callers that ignore failures keep ignoring them, and callers that care wrap the call in Assert.Null.

Reflection invocation and the Excel Cell reader become shared statics on GuiStartTests, since that class already has Invoke and is the GUI-start fixture. A separate helper class is the other choice the code suggests, and Ui already exists for Field and Poll. I am keeping Invoke on GuiStartTests for now, so ManageDataTests calls GuiStartTests.Invoke. With both the reflection helper and the loader gone from this file, the System.Reflection and FileLoad usings go too. The local Load here shrinks to an Assert.Null around RepoData.Load, with the file path built as before.

A few things need care. The RepositoryTests and ReportTests sites that passed a null status now get a fresh FileLoadStatus; probably harmless, but it is a small change in what they pass. GuiStartTests gives up its own folder helpers for RepoData with a made list and becomes IDisposable so the folders are removed. Its calls to Field switch to Ui.Field. The shared Invoke must be public or internal and keep the one-argument form this file relies on, defaulting the sender to the form and the args to EventArgs.Empty. I still need to check its exact signature. I am also adding RepoData.HostFolder for upcoming host-transfer tests, though nothing here uses it yet.

The existing tests are the check, because this is a refactor and behaviour should not move. Deleting a file leaves FileID 2. Deleting type 70 leaves type 30. Deleting expired data leaves record counts of 10 and 30. The Excel cell assertions in ReportTests must still read "Job Name", "JOB1" and the timestamp. If any of these fail, a helper's semantics changed.